When several asset bundles are requested in the same frame, the asset manager does not load them one after another as intended. A bundle whose file cannot be loaded is not reported as an error. It can also end up treated as loaded. I want requests served in order, one at a time, and failed loads logged as errors with the bundle's name.

Right now the routine that creates a bundle request never adds it to _ActiveRequests, yet DisposeAssetBundleRequest removes from it. Whatever decides whether another load may start probably never sees an active request, so concurrent asks all start together. Separately, the LoadFromFileAsync wrapper hard-codes IsError to false. A missing file therefore yields a null AssetBundle that nobody flags.

The fix is to register each request in _ActiveRequests when it is created and to derive IsError from a null assetBundle. Registering requests has a side effect. The manifest path waits on the live-event load, which needs a request of its own, so the manifest request has to be disposed before that step on success and in the error branch. Otherwise it probably blocks itself. Dependencies need care too. A dependency created fresh should get Scope.Dependent. One already being loaded by another caller should gain a reference instead of being left uncounted.

Tests should pin down frame ordering: "data/all" is loaded after one frame while "manifest" is not, and "manifest" finishes on the next frame. A second test should check that requesting "data/none" logs an Error line naming the bundle.